The certificate and XML validators report error codes 12006, 12007 and 12021, but the shared message table has no text for them. Callers get codes with no readable explanation. Spanish messages are needed for these codes so users understand why a certificate or document was rejected.

The static messages dictionary maps error codes to Spanish text. It covers codes such as 12005, 12009, 12013, 12023, 12024 and 12101, but nothing in the 12006–12021 range beyond those. The new certificate validator adds a warning 12006 when the issuer looks like the SAT test authority. It adds 12007 when the RFC in the certificate's unique identifier differs from the one given. The schema validator adds 12021 when the XML can't be loaded or read. Without entries, any lookup of those codes probably comes back empty or falls through to a default. That still needs a check in the lookup code.

I am adding the three entries in numeric order next to their neighbours, with wording that matches each condition. The validators also use 12106 for a key mismatch, so I need to confirm that code already has an entry further down. A test should check that each of 12006, 12007 and 12021 resolves to its text.